The conversion history settings have no effect on the new conversion pipeline. With "record conversion process" on, no step of a snippet or folder conversion is written to the process file. With "record last lines parsed" on, the file of the last lines converted is never produced. When a conversion fails or hangs, there is nothing to show which step ran, how long it took, or which lines were reached. Each step of both snippet and folder conversions should be recorded with its file and elapsed time. The last lines parsed should be written at the end, and also when a step throws.

Today ConversionContext.Guard only handles failure. For a snippet it calls the step straight through and lets any exception reach the caller. For a folder it catches the exception, stores it in CaughtException, sets AppCore.CancelForCaughtException and returns the fallback. It has no name for the step and no file, so nothing can report it. Every step already goes through Guard: the first pass, each PassConverter pass, the build in ProcessText, variance correction and formatting. That makes Guard the natural single place to time the step and call ConversionHistory.RecordConversionStep. The alternative is instrumenting each caller separately, which would duplicate the stopwatch and the try/finally. So Guard takes a step name and a file. It records in a finally block, so failed steps are logged too. It writes the last lines on both the folder catch and the snippet path; the snippet path now uses a catch-all that rethrows. The folder catch uses an exception filter on !IsSnippet, so one try block serves both cases.

One awkward case is the steps that receive only text. ConstraintCorrection gets just the converted string, with no file. I plan a static map from each first pass result to its file, filled in FirstPassConversion and cleared in Reset. The lookup can miss, so Guard treats a null file as empty. The parsed lines themselves have to be recorded during the first pass, tagged with their enclosing type. The final write belongs in OutputCleanup for snippets and in the imports step for folders, both before Reset.

A test should turn both settings on and convert a snippet. It should check that the ordered step names all carry the "snippet - " prefix and that the last-lines file has the expected content. Then it should convert a one-file folder and check that every recorded step names A.java. A second test should confirm that no process file appears when the setting is off.